Comments across the application source still carry bookkeeping tags from old work batches and requirement lists, such as "FixPack3 §5", "FixPack2 O-13", "Req 33", "Q26", "V-844" and "Phase 3.20". These tags point to documents that a reader of the code does not have. They clutter the comments and sometimes stand in for an actual explanation. Please remove these tags everywhere. Keep the explanatory text of each comment, and drop a comment entirely if the tag was all it said. Program behaviour must not change at all.

In the document form's code, many comments open with or end on a tracking reference. ApplyInvoiceDiscount's comment starts "FixPack3 §5:", ExportQuoteExcel's starts "FixPack3 §1 —" and the tender note's starts "FixPack3 §6 —". AfterSave320 carries "FixPack3 §1". TenderBoxes has "FixPack5 §3", and LinePriceKind has "FixPack3 §3". Several other lines have trailing tags only: "// FixPack2 O-13" on the inactive-item skip, "FixPack2 O-01" on the lineDelete enable rule, "FixPack5 §7" on the sales.tender setting check, and "FixPack3 §20b" and "§19" on the lineItemSales and lineStockCount menu rules. None of these tags tells the reader anything the code or the surrounding prose does not already say.

The cause is simply history. Each fix was labelled with the batch it came from, and those batch names mean nothing to anyone reading the source now. The same pattern exists in other form files: settings fields tagged "Req 33 + 32", "Req 112" and "Req 50"; import-receipt fields tagged Q25, Q26, Q46, Q38 and Q13; "V-844" and "V-2031-R11" in the company setup dialog; and "Phase 3.20" beside AddSales320Columns. I am treating this as one sweep across the project so the convention ends up consistent.

For comments where the tag is a prefix, I strip it and capitalise the sentence that follows. "FixPack3 §5: spread a whole-invoice allowance…" becomes "Spread a whole-invoice allowance…". The descriptive content stays word for word. Where the tag is the whole trailing comment, I delete the comment, so the line ends at the code. Where the tag is followed by a real note, as in "Req 32: free text, may stay empty" or "Q46 - why a note…", I keep the note and drop only the tag. A comment consisting only of a tag, like "// Req 20 & 21", goes away completely. I considered rewriting the bare-tag spots into real explanations, but the nearby comments already cover the intent. The lineItemMoves rule, for example, already says "item movement may leak cost". Adding new prose would widen the change beyond what was asked.

There are a few edge cases I need to watch. Some names contain fragments that look like tags but are real identifiers: AfterSave320, AddSales320Columns and the "msg.printQuote" key. Those must stay exactly as they are, because renaming them would be a code change, not a comment change. The § character and the "O-13"-style tags can appear in string literals elsewhere, so I should match on comment positions only and not blindly on text. I also have to keep the line continuation on the lineDelete condition intact. The closing parenthesis and semicolon must remain after the comment is gone.

Other changes come with this. The settings form, the document header form with the import-receipt fields, the line-column setup near AddSales320Columns, and the company creation dialog all get the same treatment. There are probably more files with similar tags that still need a grep for "FixPack", "Req ", "Q[0-9]", "V-[0-9]" and "Phase ". Nothing outside comments should be touched, and no resource strings or settings keys such as "sales.tender" change.

Since only comments change, the behaviour tests should pass untouched. Their job here is to confirm that no code moved along with the comments. A cheap guard against the tags creeping back would be a source scan that fails if a comment contains a "FixPack" marker. Beyond that, a successful build and the existing suite cover it. The existing suite includes the tender tests driven through TenderAnswer and the quotation print prompt gated on Ui.TestMode.